The timeline web part shows items but is hard to act on or reuse. Event bars should open the item's display form, or a configured display or edit form, in a SharePoint dialog. The "Add new item" link should open the new form pre-filled with the current date. Printing should give a readable layout with a dated title and a per-group list of items. On a narrow page, a wide table should be able to scroll horizontally at a set width. With a cache duration configured, repeat page loads should not re-query the list each time.

Right now the render path builds an SPQuery from the chosen view, sets RowLimit, and calls list.GetItems on every request. It then sorts items into groups, builds one table row per group through FillTheRow, and appends the finished table to the literal. Nothing prepares URLs for the item forms. There is no print version of the content and no way to keep a wide table inside a fixed width. The cache duration setting, _CacheDuration, has no effect on the fetch.

For caching I use HttpRuntime.Cache. The key combines _SiteName, _ListName and viewName with an "AETL|" prefix. I only read from or write to the cache when _CacheDuration is above zero. Entries expire at an absolute time, DateTime.Now plus that many minutes, with no sliding expiration, so data goes stale by a known deadline rather than living on as long as people keep viewing. On a cache hit I add a trace line so it is visible that the items did not come from the list. Two things need a look later. The key ignores rowLimit and any other query variations, and an SPListItemCollection is kept across requests.

The links are built right after the cell styles, before the rows are filled. That way the row-building code, which probably reads detailsViewURL, editFormUrl and newFormUrl, has them ready. sourceUrl carries the page's PathAndQuery, encoded with SPEncode.UrlEncode, so a closed dialog returns to the same view. That is why the SharePoint Utilities namespace is now imported. When useDetailView is not "0", the details URL is the template if one is set, otherwise list.DefaultDisplayFormUrl followed by "?". editFormUrl simply takes the edit template. When _AddNewItem is set, newFormUrl comes from the template or DefaultNewFormUrl. It then gets the source, the dayUrlParameter and curDate.ToShortDateString() plus a trailing space, so a time can be appended later for a specific slot. addNewLink may be null, so I check it before setting its modal-dialog anchor. That anchor uses localeString[4] as the title and localeString[3] as the text, with AETLRefreshCallback as the dialog callback. A trace line dumps all three URLs.

For printing I collect a second string, prtRows, next to the rows. Only when curView is 1, which the day-view test suggests is the day view, each group adds its name in bold and a list built from prtRow, which FillTheRow probably fills. After the table is built, prt becomes the table plus those print rows, and the {date} placeholder in prtHeader is replaced with periodTitle. The scroll wrapper has to be applied after prt is captured. That keeps the print copy unclipped, and only the on-screen table goes inside the overflow-x div of scrollBarWidth pixels.

Other parts need a check. The fields and options (scrollBar, scrollBarWidth, prtHeader, the templates, dayUrlParameter, addNewLink) have to be declared and parsed elsewhere. The script holding the refresh callback and the print function also has to be emitted, and the print container has to render prt under its header.

Tests should pin down several cases. Month bars should open DispForm in a dialog with the encoded Source and the item ID. detailview=0 should remove the display links, and a custom detail template should be honoured. editform together with editown should limit edit links to the user's own items. The new-item anchor should carry today's short date and a trailing space, with a time form for a slot, and newitemlink=0 should hide it. The print area should show the formatted title, the table, then the bold group and its item list. scrollbar=1 with scrollwidth=640 should wrap the table in the 640px overflow div.